The measurement selection view model base is still declared in the old GARNERIX namespace and still imports GARNERIX namespaces. The rest of the Qdb data code, including code that imports Zenlelio.WELVIREL.NGPS.Data.Qdb.Controls.Wpf.Viewmodels, now lives under NGPS. The base class should sit in the NGPS view model namespace with the other view models so the project builds. Pinned search conditions that are missing must still be added with the REST API's "no operation" value, exactly as they are today.

Today MeasurementSelectionViewModelBase<T> lives in Zenlelio.WELVIREL.GARNERIX.Data.Qdb.Controls.Wpf.Viewmodels. It imports the GARNERIX search-criteria namespace, GARNERIX.Serialization and PiWeb.UI.Wpf. Other code already expects these view models under NGPS, and they import the NGPS search criteria namespace. So I move the class to the NGPS namespace, point the search-criteria import at NGPS, and drop the GARNERIX.Serialization and PiWeb.UI.Wpf imports. Those two look unused, but I still need to confirm that nothing in the file breaks without them.

The tricky part is Operation. Another file that imports this same NGPS Viewmodels namespace alongside PiWeb.Api.DataService.Rest needs an alias to pick the Viewmodels Operation. That tells me a type named Operation exists in the NGPS Viewmodels namespace. Once this class sits inside that namespace, a bare Operation.None probably binds to the local type rather than the REST one imported by a using, because members of the enclosing namespace are looked up before its using directives. AttributeConditionDescription expects the REST Operation, so the missing-pinned-conditions loop would break or pick the wrong value. An alias like the one in the other file would work, but a file-wide alias hides the local type everywhere in this file. The code here only needs the REST type in that one call, so I fully qualify it as Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest.Operation.None.

A test should pin down that for each pinned attribute definition with no existing condition, the returned list contains an AttributeConditionDescription with the REST Operation.None and a null value. I also need to check that every other reference to the GARNERIX namespace, such as XAML or other view models, is updated along with this file.